PHP's class functions, such as class_exists, interface_exists, get_parent_class and class_parents, have no class table to consult. The runtime knows the library functions and constants, and the functions a script declares, but it does not know which classes and interfaces the libraries provide or which ones a script declares. Scripts should be able to ask whether a class or interface exists, case-insensitively, and get the library's built-in ones as well as their own.

The library reflection class already scans the library assemblies once, under a lock, and builds case-insensitive tables of functions and wrapper types plus a constants table. It looks at every exported type's public static fields for [ImplementsConstant]. It keeps no record of the types themselves, even though the library classes and interfaces are marked [ImplementsType]. I can add that to the same pass: a static `types` dictionary using StringComparer.OrdinalIgnoreCase, and a `Types` property that calls Load() first, the same way `Constants` does. A second assembly walk would repeat the filtering and locking for no gain. In the loop, any exported type that has ImplementsTypeAttribute (not inherited) goes in under its .NET Name. When two types share a name, the first one found is kept and not overwritten, so the order in which assemblies load decides the winner. That is probably acceptable, but worth noting.

The script context needs its own user-type table and a lookup that checks the library first and then the user table. Declaring a name that is already taken must be a fatal "Cannot redeclare class" error. The class functions then build on that lookup. Tests should check that a library [ImplementsType] class is found under any letter casing. They should also check that an interface shows up as an interface and not as a class, and that redeclaring a library class name fails.